The payer screen test calls the dialog's data exchange routine through an opaque name, kjc, like the many three-letter names across Module1. Readers cannot tell what the test exercises. The wanted outcome is descriptive, MFC-style names that tests and handlers can use.

The test builds a CPayer3 and writes a string pointer for "Acme" at offset 208. It wraps the payer in a CDataExchange whose m_pDlgWnd is the payer, and runs the exchange through Module1.kjc. Then it checks that control 1051 shows "Acme" and that the CWnd members at offsets 216 and 344 are subclassed onto controls 1018 and 1019. Nothing about that is wrong, but kjc says nothing. What it does is a dialog's DoDataExchange, so that is the name I am giving it.

This is one piece of a wider rename in Module1. Message map builders get names like CPayeeMessageMap, handlers get names like OnBnClicked1066 and OnSize, and progress-window calls become SetRange, StepIt, Show and Hide. Every call site has to move in step, or the build breaks. Overloads of one name are fine where the parameter types differ, for example OnSize on CPayee* and on CScrollHelper*. Behaviour stays the same, and the existing assertions keep pinning it down unchanged.